The joystick handle drifts and clamps unpredictably while it is being dragged. In both the vertical mode (stage 3, levels 7–8) and the horizontal mode, the handle should stay within half the pad's size of the pad's centre, no matter where the handle already sits.

In the drag handler, the candidate coordinate v3y (vertical) or v3x (horizontal) is computed as imgMove.transform.position plus localPos. It is then compared with rect.transform.position plus or minus half of rect.rect.height or width. The bound is centred on the pad, but the candidate starts from the handle's current position. Because the handle moves every frame, the offset builds up. The clamp then fires at the wrong distance, and probably allows the handle to creep past the edge or stop short of it. localPos is presumably already relative to the pad, so the base should be the pad's centre as well.

The smallest consistent fix is to use rect.transform.position as the base in both branches, so the candidate and the limits share one reference. Another option is to rewrite the bounds around imgMove, but that would keep the moving reference that causes the problem. I still need to check how localPos is computed, and whether the later movement math depends on the old value. A test should drag far past each edge in both modes and assert that the handle ends exactly at centre ± half the size. It should also check that a small drag is passed through unchanged.